XML serialization of the lookup view classes under RegraImpostoLocal fails because their nullable properties, such as the nullable `IdPfj` key, are declared as XML attributes. These objects should serialize and deserialize with XML cleanly, keeping both set and null values, so the lookups can be passed around and reused.

Right now `IdPfj` is a `Nullable<int>` marked with `XmlAttribute()`. XmlSerializer can't write a `Nullable<T>` as an attribute. It refuses when it builds the serializer for the type, so one such property is enough to make the whole class unusable with XML. The same pattern runs through the sibling lookups: `IdFilialPfj`, `CodCreditoPresumido`, and the `PorcReducao*`, `IdImpostoCST` and `Indica*` properties. I'm fixing all of them together.

I could keep the attribute form by adding a string shadow property per field and putting `XmlIgnore` on the real one. That adds clutter to every property and to the generated-looking attribute lists. Switching to `XmlElement()` is the smaller fix. Nullables work as elements, and a null value is written as an empty element marked `xsi:nil="true"`.

The wire shape changes from attribute to child element. Any code that reads or writes this XML by hand probably needs a look. `DataMember`, `Key` and the `Display`/`FunctionalPoint` metadata stay exactly as they are.

A test should build an XmlSerializer for each affected type and round-trip two instances. One has `IdPfj` set and the other has it null. Both should come back with the same values.